The INFITF interop interfaces, including WorkbenchStatisticsSettingAtt, declare their type-library attributes with bare numeric casts such as (short) 0x1040 and (short) 0x41, and other files use decimal forms like 4160 and 65. A reader cannot tell what these numbers mean without looking up the bit values, and the same flags are spelled several different ways. I want these attributes to state the named flags they stand for, with exactly the same meaning and the same layout, so reviewers can see what the interfaces advertise and avoid mistakes when editing vtable-sensitive declarations.

Today the interface carries TypeLibType((short) 0x1040), and each of the ten placeholder methods from Destructor through ChangeComponentState carries TypeLibFunc((short) 0x41), next to a DispId in the 0x60020000 to 0x60020009 range and a MethodImpl of InternalCall with MethodCodeType.Runtime. The doc comment above those placeholders already explains in words that 0x41 means restricted and hidden, but the attribute itself only shows a magic number. The sibling interfaces say the same thing in other ways: PCSStatisticsSettingAtt uses decimal 4160 and 65, SessionStatisticsSettingAtt uses the hex forms with DispIds written in decimal, and LightSource uses a fully qualified TypeLibTypeAttribute with (System.Int16)(4160).

The numbers decompose cleanly. 0x1040 is FDispatchable (0x1000) combined with FDual (0x40) from TypeLibTypeFlags, and 0x41 is FRestricted (0x1) combined with FHidden (0x40) from TypeLibFuncFlags. Both attribute types have constructors that take the flags enums as well as a short, so I can write TypeLibType(TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable) and TypeLibFunc(TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden) and get the same Value. The short constructor itself stays available, but routing it through the enum makes the intent explicit and lets the compiler check the names. I prefer this over adding named constants of my own, or over only improving the comments, because the enums are the framework's own vocabulary and the comment already shows that prose alone did not make the code self-explanatory.

The risk here is in what must not move. These interfaces depend on declaration order for vtable slots, and the doc comments say so plainly: deleting or reordering a placeholder shifts every later member. I change only the argument inside each attribute. I leave the method order, the DispIds, the MethodImpl arguments and the order of attributes within each bracket exactly as they are, even where that order looks random from one method to the next. Reordering attributes is harmless at runtime, but it would bury the real edit in noise. The GUIDs and ComImport stay untouched too.

The edit spans more than this file. PCSStatisticsSettingAtt, SessionStatisticsSettingAtt, LightSource and the interface that redeclares members with new all need the same substitution, and each keeps its own style: the fully qualified enum name goes in LightSource, and the short names go where Guid and ComImport are already written unqualified. That suggests System.Runtime.InteropServices is already imported in those files, but I still need to check each one. Other files in the namespace probably carry the same literals, so I will search for TypeLibType( and TypeLibFunc( with numeric arguments, in hex and in decimal, so nothing is left in the old form.

The doc comment in this file that mentions "TypeLibFunc 0x41" stays accurate, because the flags still combine to 0x41. I will leave it alone so that the hex value the comments cite can still be traced. A reader who checks the comment against the new attribute can confirm the two agree.

A test should pin down that nothing observable changed. Using reflection, I check that TypeLibTypeAttribute.Value on WorkbenchStatisticsSettingAtt and its siblings equals 0x1040, and that TypeLibFuncAttribute.Value on each placeholder equals 0x41. I also check that the methods come back in their declared order with their expected DispIds. If the project has a type-library export or an early-bound smoke test against the COM server, running it would confirm that the slots still line up.